The Logger wrapper's static LogError, LogWarning and Log methods refer to native method handles that are never declared as fields on the class. As a result, these methods cannot compile or reach the native code. Each handle needs a proper backing store so that logging calls work again.

Logger is an abstract partial wrapper over Il2CppSystem.Object. Its static methods, starting with LogError(string logInfo), are marked with CallerCount and CachedScanResults, and they call the native side through method info pointers. The names are NativeMethodInfoPtr_LogError_Public_Static_Void_String_0, NativeMethodInfoPtr_LogWarning_Public_Static_Void_String_0 and NativeMethodInfoPtr_Log_Public_Static_Void_String_Boolean_0. Nothing in the class declares these, so the references have no target. The same gap probably exists across many wrapper classes. Others such as GreenGargantuar, ArmorZombie and WebSocketFactory need the same kind of declarations.

I'll declare all three as private static readonly IntPtr at the top of the class. That matches how the other wrappers hold their handles. Because they are readonly, the static constructor, which probably resolves them, has to be the only place that writes them, and that needs checking. I'm not turning them into properties that resolve lazily, because that would break from the pattern the rest of the wrappers use. A test should compile the class and call LogError, LogWarning and Log(string, bool), confirming the pointers are non-zero after type initialization.